Clients need to read the company's profile through the shared functions API, the same way they already check the version or get the instance and database names. Today nothing exposes it, so front ends cannot show company details. A POST endpoint on the functions controller, named GetCompanyProfile, should return the profile in the standard success envelope.

The FunctionsController already groups small shared utilities such as CheckUpdate, CheckVersion, GetAccessToken, GetInstanceName and GetDatabaseName. Each one takes a request object, passes it through Sender.Send, gets back an Envelope of a response type, and lets TryGetResult turn that envelope into an IActionResult. Nothing there reaches a company profile. The query, response and handler for it probably live under Shared.Functions.GetCompanyProfile in the application layer and still need a look to confirm they are registered. All the controller needs is an import of that namespace and one more action.

I am following the pattern of CheckVersion directly. That means an HttpPost route built from nameof(GetCompanyProfile), an explicitly typed Envelope<GetCompanyProfileResponse>, and ProducesResponseType attributes for 200 with ApiSuccessResponse<GetCompanyProfileResponse> and 500 with ApiErrorResponse. This keeps the Swagger output consistent with the other actions. I use POST, not GET, even though this is a read, to match the controller's convention of binding request objects from the body. A test should check three things: the route answers a POST, a successful envelope returns 200 with the wrapped profile, and a failed envelope returns the error shape from TryGetResult.